GUI components, this notification window among them, reach the shared GUI helpers through an inherited instance member: this.Gui or base.Gui for localization, failure formatting and the notification service. Those helpers behave as global services, and the same method already uses Gui.PlayerEmpire directly. Code that mixes both styles is harder to read and keeps a per-instance dependency alive that nothing needs. Every call site should name the Gui type itself, with identical visible behaviour: the same localized strings, refuse-cost label, enabled state and tooltip, and notification dismissal.

Today the force-truce proposed window builds the loser's war-exhaust breakdown line, the refuse-cost label and the refuse tooltip by calling this.Gui.Localize and this.Gui.FormatFailure. It dismisses itself through this.Gui.GuiNotificationService. In the same method, Gui.PlayerEmpire is already passed to DepartmentOfTheTreasury without any qualifier. So the bare Gui name already resolves to the type in this file, and the this-qualified calls are probably just routing through an inherited property to the same static surface.

I want every helper call here to go straight to Gui: Localize, FormatFailure and GuiNotificationService. I don't want to keep the property and make it consistent. That would preserve the indirection, and the end goal is probably to stop depending on it altogether. The same substitution has to happen across the other GUI classes that use base.Gui: the pirate mark panel, the ion wave report, the metaplot and lost-roots windows, and the scan view checkbox line. I still need to look at how far the remaining base.Gui uses spread before the property can go.

The edge case I need to handle is name resolution. In classes declared inside the Cyrotor.Unity.Gui namespace, a bare Gui resolves to the namespace, not the type. The scan view caption classes therefore need global::Gui.Localize and global::Gui.GetTexture, matching the global::Gui.ImageSize they already use. This window compiles Gui.PlayerEmpire unqualified, so plain Gui is fine here. Argument order and content stay exactly as they are. That covers the cost string with the "[prestigeColored]" suffix and the FailureFlags.CannotAfford flag. It also covers GuiNotification still being read through this.

Runtime behaviour should not change, so compilation is the main check. Beyond that, a test or manual check should confirm a few things: the refuse button is enabled with the plain description when CanAffordForceTruceRefusalCost is true, and disabled with the failure-formatted tooltip when it is false. The cost label should show the same localized cost. Answering should still set IsAnswered and dismiss the notification.